The tips dialog (TipsForm) no longer builds against the current custom group box control. Its two group boxes, wdGroupBox1 (which holds the rich text box) and wdGroupBox2, are configured through members the control no longer accepts as assignments. The dialog should compile again and keep its current look: centered image alignment, ActiveBorder border color, empty left-aligned caption, no rounded edges, zero gradient angle with empty gradient colors, no background fill and no rounded corners. Anchoring, location, size and tab order must not change. The tips dialog is part of the shared dialogs, so it blocks everything built on them.

InitializeComponent in the tips form sets up two group boxes the same way. For each it assigns ImageAlign, BorderColor, Caption, RoundedEdges, GradientAngle, GradientStartColor, GradientEndColor, UseGradient, CaptionAlignment and ShowCaption as properties. It also sets the Anchor to all four sides, Location, Name, Size and TabIndex. wdGroupBox1 is 248 by 101 at (12, 48) with TabIndex 3 and holds richTextBox1. wdGroupBox2 is 248 by 63 at the same point with TabIndex 13. The styling values are the same on both: MiddleCenter, SystemColors.ActiveBorder, an empty caption, BorderEdges.None, 0F, Color.Empty twice, false, HorizontalAlignment.Left and false.

The group box control is now configured through setter methods instead of assignable properties, so these assignments stop compiling. The same cleanup is reaching other dialogs, but in the other direction: ImageResources.QuestionImage, InfoImage and SadImage become properties instead of method calls. So the form has to follow the control's current API. I map each assignment to its setter: SetImageAlignment, SetBorderColor, SetCaption, SetEdges, SetGradientAngle, SetGradientStartColor, SetGradientEndColor, SetFillBackground, SetCaptionAlignment and SetRoundCorners. The arguments stay exactly as they are. The standard Control members (Anchor, Location, Name, Size, TabIndex, Controls.Add) keep plain property syntax, because they belong to the base control and have not changed.

Not every name maps one to one, and I want to be careful with those. RoundedEdges becomes SetEdges, UseGradient becomes SetFillBackground, and ShowCaption becomes SetRoundCorners. The first two look like renames of the same idea. ShowCaption to SetRoundCorners is less clear. I need to read the control to confirm that SetRoundCorners(false) gives the same result that ShowCaption = false gave here. The caption is already empty, so a hidden caption and a blank one should look the same. Still, the spot deserves a visual check rather than an assumption.

I could instead add property wrappers back onto the group box so this form stays untouched. That helps the designer, which serializes properties and not method calls. But it works against the direction the control has taken, and it leaves two ways to set the same state. I'd rather have the form match the control. The cost is that reopening the form in the Windows Forms designer may drop or rewrite these setter calls. Anyone editing this form visually needs to check that the calls survive a save. That risk is probably worth a note near the control.

Order matters a little. In wdGroupBox1 the Controls.Add for richTextBox1 sits between SetCaption and SetEdges, and it stays there. Moving it should not matter, but keeping it there avoids any difference in layout or z-order. Both boxes share a location, so if either setter affects layout or visibility, the overlap between them is worth checking on screen. Other forms that use the same group box probably break the same way, so I should search the project for remaining property assignments on it.

A test should build the tips form and read back each group box's state through whatever getters the control offers. It should pin down an empty caption, left caption alignment, ActiveBorder border color, no edges, no gradient fill and no round corners. It should also check that richTextBox1 is still a child of wdGroupBox1, and that the sizes and tab indices are unchanged. A quick look at the running dialog covers whatever the getters cannot show.